Driver authors working in their own assemblies cannot build a paired device around an SDK behaviour that has no paired class of its own. The device, owner and settings it needs are not reachable from outside the SDK. They should be available under public names (Device, Owner, Settings), and the SDK's own devices should keep behaving exactly as before.

Today the interlock list device reads the lowercase members `device`, `owner` and `settings` from its base. It does this when building a `CPLLCSDKExtensionUIListInterlock` in `newList` and when logging in `setMode`. External tests want to write `base.Device = device`, `Settings.hasClick = true` and pass the paired object as an owner, so the base has to expose these under capitalised names. Keeping both spellings would leave two ways to reach the same state. So I move the SDK's own devices onto the new names, and this class must follow.

Behaviour here should not change. The console text still uses the device name. The list is still built with `Settings.coverType`, 100, the item and the number. `setMode` still forwards to the interlock list. The other SDK devices that used the old members probably need the same update, and I still need to check them. A test should pin down that a list device paired from outside creates its list and forwards mode changes as before.